The `Page_Load` handler of the grade master page is hard to read. Its whole body sits inside an extra pair of braces that serves no purpose, and the indentation does not match the real nesting. The session-check `if`, its braces and the first-load block all sit at different depths, so it is unclear which brace closes what. I want the method laid out plainly, with indentation that matches the structure, and its behaviour exactly as it is now: the same redirects to the login page and the same first-request initialisation.

Right now `Page_Load` opens a bare block straight after the method's own brace and wraps everything in it. Inside that block the `Session.Count == 0` check is indented one level deeper than its braces. The `!Page.IsPostBack` section is indented at that same deeper level, and the bare block's closing brace sits where it looks like the end of the postback `if`. No locals are declared inside that block, so it limits no scope. It is stray braces plus drifted indentation, and anyone reading the method has to count braces to see that the login checks and the first-load initialisation are siblings.

I could keep the block and only fix the indentation. But a scope with nothing to scope just invites the same confusion later. So I will drop the bare block and bring everything to one level: the empty-session redirect, the second login check that follows it, and then the `!Page.IsPostBack` section. The comments stay with the code they describe, including the ones about clearing `Session["GradeTestType"]` and setting `ViewState["sortOrder"]` before anything reads it. The order of statements inside the first-load section must not change. `sortOrder` has to be set before `BindGradeData("", "")`, and the fill and bind calls keep their sequence.

Nothing outside this method needs to change, since no identifier is added or renamed. Because this is meant to change no behaviour, a check should confirm three things. A request with an empty session still redirects to `~/frmLogin.aspx`. A first load with a valid session still fills the grid and every drop-down and leaves `Session["GradeTestType"]` null. A postback still skips the rebinding. The brace count is the main risk, so the method should compile with the two login checks and the postback block all as direct children of the method body.